Several places in the client code cast values to the type they already have. One example is the trailing `as List<GlucoseMeasurement>` on the result of a `Dispatcher.Invoke` call that is already typed through `Func<List<GlucoseMeasurement>>`. These casts add noise and compiler or analyzer warnings. They should go, and behaviour must stay exactly the same.

In the glucose save path, the code calls `this.Dispatcher.Invoke` with a `Func<List<GlucoseMeasurement>>` that reads `dgGlucoseMeasurement.ItemsSource as List<GlucoseMeasurement>`. The generic overload already returns `List<GlucoseMeasurement>`, so the second `as` on the result does nothing. The inner `as` has to stay. It is what turns an ItemsSource of any other type into null, so the `glucoseMeasurementsToInsert != null` check skips the insert and 0 is returned, as the comment describes. I'm removing only the outer cast.

The same cleanup covers other files with identity casts: `(short)Convert.ToInt16`, `(byte[])` on the profile image, `(GridOwner)` on an enum member, `(int)` on `ASMeasurementId`, `(CultureInfo)` on the startup culture, and `as MainWindow` on `App.mainWindow`. That last one, and the `(int)`, `(byte[])` and `(CultureInfo)` ones, are redundant only if the declared types already match, which I still need to confirm. If they do, the build compiles with no new errors and every path behaves the same. No new test is needed; the save should still insert when ItemsSource is a list and return 0 otherwise.